When a user books a slot, its wall-clock time is stored as if it were UTC. A 09:30 choice therefore becomes 09:30 UTC and shows up shifted for anyone outside UTC. The booked appointment should keep the time the user picked, in the device's own time zone.

Right now the start and end are cleaned down to whole minutes, with seconds zeroed. Then DateTime.SpecifyKind labels both as DateTimeKind.Utc without converting them, and the implicit conversion to DateTimeOffset gives them a zero offset. The slot the user saw as local 09:30 is sent as 09:30+00:00, off by the device's UTC offset. I could call ToUniversalTime instead, but relabelling as DateTimeKind.Local does the job in as few steps: the implicit conversion then attaches the device's offset, and the instant stays correct with the wall-clock value unchanged. I also update the comments so they match.

The variables utcTimeOffsetStart and utcTimeOffsetEnd will no longer hold zero-offset values. Their names become misleading, and whatever consumes them probably needs a look to be sure it reads the offset and doesn't assume UTC. Near a daylight-saving change the offset comes from the local zone at that date, and a time that doesn't exist locally could be adjusted. A test should pin 09:30 local to a DateTimeOffset whose offset matches the device zone and whose clock time stays 09:30.